Entering a shop code that is not a valid whole number crashes the login screen. This happens with letters, with a number too large to fit, or with "999" and nothing after it, which is the staging-server prefix. The only current check is for blank text. Any invalid code should show the usual warning asking for a code, and the user should be able to try again.

Right now the code handler checks only whether CodeEntry.Text is blank. After that it picks a branch. If the text starts with "999", it strips those three characters and passes the rest to Convert.ToInt32, then points ShopService.REST_API_BASE_URL at the staging URL. Otherwise it passes the whole text to Convert.ToInt32 and uses the production URL. Convert.ToInt32 throws on an empty string, on non-digits, and on values outside the int range. A bare "999", a stray letter, or a long number therefore throws out of the handler. The existing comments already note this.

I'll switch both branches to int.TryParse and return early on failure. That lets the user correct the entry instead of hitting an exception. A try/catch would also work, but TryParse is the plain fit for bad input. For the failure message I'll reuse the dialog the blank check probably already uses: _messageDialog.Show with WARNING, FIELD_IS_REQUIRED_FORMAT applied to CODE, and OK. That avoids adding a new language key.

Because TryParse comes before the URL assignment, a rejected code leaves REST_API_BASE_URL unchanged. This matters most for the staging path. One edge case is that TryParse still accepts a leading sign or surrounding whitespace, so "999-5" parses. I won't change that here.

Tests should confirm that "999", "abc", and an over-range number each show the warning without throwing and without changing the base URL. They should also confirm that "999123" selects staging with code 123.